Text slots built with Shadowed (a black twin behind the coloured copy) have to be filled by hand at every call site: setting the string, fitting each copy to width and size, colouring the twin, and offsetting it. The result varies between places. We want one call that lays out a plain text or a shadowed pair consistently, and skips work when nothing changed.

Right now Shadowed hands back an array of components: a black twin followed by the copy in the requested colour. Fit already fits a text to a width and a size ceiling, and SetText, SetColor and Tx.Anchored each skip the write when the value is unchanged. Callers still have to loop over the copies themselves and repeat the twin rules every time. Those rules are that the twin is black at a fraction of the colour's alpha and sits a little down and to the right, and every call site probably picks its own offset. I'll add a static helper that takes the array, a centre position, the string, width, size and colour. It treats the last entry as the coloured copy and every entry before it as a twin, which means a single plain text, where the array has one element, works too.

The drop scales with size at 6% and never goes below 1, so small text still gets a visible shadow. The twin's alpha follows the colour's alpha, so fades stay in step. A null array returns at once, and null entries are skipped. A test should check that the twin lands at pos plus (drop, −drop), that its alpha is 0.7 times color.a, and that the last copy gets the exact colour. It should also check that calling again with the same values writes nothing. Existing call sites can probably move to the helper afterwards.